In the WindOfAwaken AI valuation, the variable `htotal` has a misleading name. It reads like an accumulated total, but it holds the current card's missing life, capped at 100. Give it a name that says what it holds so the gain calculation is easier to read and review. The behaviour must not change.

For each qualifying card on the caster's ground, the loop sets `htotal` to max life minus current life and caps it at 100. It then adds the card's attack times that value divided by 50 to `gain`. The value is assigned fresh for each card, not summed, and the existing comment already has to point this out. A "total" name invites the wrong reading. Renaming it to `missingLife` makes the comment's point obvious from the name alone.

This is a pure rename of a local. I keep the declaration at function scope with its initial 0.0f, and I leave the cap, the divisor and the accumulation into `gain` exactly as they are. I don't move the declaration inside the loop, so the change stays minimal and the structure matches the other sorceries getting similar cleanups. Nothing outside this method refers to the local. A regression check only needs to confirm that the computed gain is identical for cards with missing life below, at and above 100.